Job 36 has no coverage. A player can view their base, tap a level-1 server, open its upgrade panel and pay for the upgrade. The upgrade should then run on its timer and finish by itself, leaving the server at level 2 with no pending upgrade. Nothing checks that this path works end to end. The prop fixtures also build bare level meshes, without the upgrade effects and timer text the game shows during an upgrade. I want a test that pins this behaviour down so a regression in the upgrade timer or its visuals is caught.

The test fixture's PropPrefab builds a prop with its collider, intel bubble, arrows and highlight. It then registers three level mesh prefabs under "Props/UpgradeMesh/" plus the mesh name and level. Those meshes are empty objects. Once an upgrade starts, the game probably switches on an upgrade effect on the current level mesh and writes a countdown into a text mesh beneath it. With empty meshes, that lookup would probably fail or skip the visuals, so the timed path could not run in a test. I need to confirm which child names the game looks up. My working assumption is an "FX_Upgrade" object and an "FX_UpgradeProcess/TimerText" child carrying a TextMesh. I add those to each of the three level meshes rather than special-casing the server, so any prop test that triggers an upgrade gets the same structure.

The scenario itself: I place a purchased server (category oc6, object o14, ID 7) in the first room. I raise the o1 room to level 2, which is probably the gate that lets a level-1 server upgrade at all. Then I open the base and register the UpgradeScreen prefab at its resource path. I view-tap the first item of the first room's base grid, give the session 1000 intel, and press the upgrade button. Two things should follow straight away: intel drops to 200, and the server carries a nonzero upgradeTimeStamp.

To avoid a real wait, I push the server timer forward by setting ServerStartupTime to the current ServerTimeStamp plus 300. That probably makes the timer read about 300 ahead, which should be past the server's upgrade duration. I still need to check that assumption. Then I wait, up to the helper's limit of 60, for objectLevel to become 2.

The test must also assert that upgradeTimeStamp returns to 0. A level bump that leaves the timestamp set would keep showing a countdown and could block a later upgrade. No production code changes here; only the fixture and the new test.